Rows built from a row type can only be handled through their own special verbs (rownew, rowget, rowset, rowdesc), and their values come back boxed as REF objects instead of native host values. Rows should behave like any other .NET object: created with the usual `new`, with each column read or written through `call` by name, and values returned as plain host data. A row's column names and types should also be reachable from the row itself, via `call rr MyProperties`, whose `_prop_names` and `_prop_types` fields can be read with `getfield`.

Today the test creates a row with `rownew rt`, reads and writes columns with `rowget`/`rowset`, and asks the type for its layout with `rowdesc`, which returns a nested PNTR of names plus a REF array of `System.RuntimeType`. Every column read comes back as a REF wrapping the boxed .NET value, such as `#System.Int32:42`, so callers have to unwrap it. The row type is probably generated without real members that the generic reflection-based verbs can find, which is why separate row verbs exist at all.

I want the generated type to expose each column as an ordinary public property, so the existing `new` and `call` paths drive it with no special casing and convert results through the normal marshalling: a string becomes `WCHAR16 [3] 'Ann'`, an int becomes `SINT [] 42`. The layout moves onto the instance as a `MyProperties` property, returning an object with `_prop_names` and `_prop_types` fields, so `getfield` reads it. This lets me drop the four row verbs instead of keeping two ways to do the same thing. Their registrations and any other callers or tests still need a look.

Edge cases for the test to pin down: an unset Int32 column reads back as `BOOL [] 0`, which is probably how the host marshals a zero, so that exact text matters. Setting through `call` with one argument has to go to the setter, while `call` with no argument reads. Declaring the same columns in another order must still give the identical cached type, which the `Assert.Same` check keeps covering.